The app keeps its fetched library and shop lists on disk and reuses them on the next start, even after the server's content has changed. When the server reports a different last change time than the one the cache was saved with, the stale lists should be discarded so fresh data is fetched.

Today Cache_Management exposes Change_Decting_Data as a plain auto-property, so assigning the server's last change time at start-up does nothing beyond storing it. A cache loaded from the folder keeps its My_Library_Data and Shop_Data no matter what the server says. I want the comparison to live in the property setter. When a previous value exists and the new Last_Change_Time differs, it calls Clear_Cache before storing the new value. That way every caller that sets the change data gets the check without having to remember it. Null on either side must not clear, so a first-time cache or a reset is left alone. An equal time must keep the data.

The test should save a filled cache with time "100" to the folder. A fresh instance given "100" should still have two library entries. Another given "200" should end with a null My_Library_Data and an empty Shop_Data, which is probably what Clear_Cache leaves behind.